Several game scripts write boolean tests as `false == x` or `(x == false)` instead of using logical negation. This makes simple guards in Update and goal-tracking code harder to read. The conditions should be written idiomatically, with game behaviour left exactly as it is.

In maaliLamppu, Update calls Hehku() when `false == (valoTimer <= 0)` holds, and otherwise sets valoTimer to 0. The goal handler seeds the "mostGoals" PlayerPrefs key with `HasKey("mostGoals") == false`. Both are plain negations written the long way, and the same style appears in lamppuPreset and manualRestart, probably elsewhere too. I rewrite each as `!x`, keeping the inner comparison as written, so `!(valoTimer <= 0)` rather than `valoTimer > 0`. For a float, flipping the comparison would be equivalent except for NaN, and keeping the original form removes any doubt about equivalence.

Nothing else in these branches changes. The goal counter, the "LattyyPussiin" flag and the later `currentGoalCount > GetInt("mostGoals")` update stay as they are. There is no behaviour to test beyond existing play. A quick check should confirm that the lamp still glows while valoTimer is positive and that "mostGoals" is created on the first goal.